Building an SNMPv1 trap PDU fails on the time-ticks field: the uptime value passed in does not fit what the TimeTicks type accepts, so the trap is never built. Traps should build and carry the full timestamp, including values above the signed 32-bit maximum.

When the trap is built, the timeTicks argument goes straight into slot 4 as an ApplicationTypes.TimeTicks. That type's setValue takes an int, but timeTicks is probably a uint. insertSNMPObject probably hands the value over generically, for example boxed or by reflection. If so, there is no implicit conversion and the call fails at run time rather than at compile time. I could widen TimeTicks to take a uint, but other callers and the decode path probably depend on the int form, so that change would spread further. Instead I reinterpret the value with unchecked((int)timeTicks). It is the same four bytes, and I note this in the existing comment.

The edge case is uptime at or above 2^31. It turns into a negative int, and the encoder has to write the raw bytes so that the value still reads as unsigned. The hand-built expected bytes for the GetRequest test show INTEGERs written as four bytes, so the encoding is probably fixed-width, but I still need to check how TimeTicks encodes. A test should build a trap with a large tick value such as 0xFFFFFFFF. It should assert that the 0x43 field holds the expected bytes, and that the value decodes back unchanged.